GetPush keeps a static handler field so that only one push subscription is ever live. The album-move statement in the failed-album path relies on a parameter that only UpdateFileAlbumParameter supplies. The wanted outcome is to drop the stored handler, subscribe an inline lambda directly, and leave comments that plainly state what each piece does, so readers are not misled about its behaviour.

Today GetPush unsubscribes the previous `_pushHandler` from `PushMsgEvent`, builds a new lambda, stores it and subscribes it. That guarantees only one live handler. The handler also tolerates a push that is not a `PushToClientParameter` or has a null `Cmd`, because it checks for null and compares with `"101".Equals`. If I subscribe an inline lambda instead, every call to GetPush adds another handler, and a second call makes each "101" push invoke `processingMethod` twice. Writing `pushToClient.Cmd.Equals("101")` also throws when the cast yields null or when `Cmd` is null. I am writing that duplication into the comment so nobody assumes otherwise. The callers of GetPush still need a look to see how often it runs.

In the failed-album branch the statement currently moves files from `@AlbumId` to `@ExistAlbumId`. If both sides use `@AlbumId`, the UPDATE writes each row's AlbumId back to itself, so it probably changes nothing, whatever `UpdateFileAlbumParameter(failedRet)` supplies. The comment should say plainly that the parameters only select rows. A test should pin down three things: how many times `processingMethod` fires after GetPush is called twice, what happens when a push with a null or non-parameter payload arrives, and whether GalleryFile rows for a failed album end up with the existing cloud id.